When another grade's events are kept after a download, the class dates (banh rows) for that grade must survive and every other grade's rows must go, even when the login grade differs. Nothing currently checks this, so a regression could silently wipe the wrong grade's schedule.

Screens 025 and 002 call `delete_otherYear_hangsa` on `Form_haksa` after a download, passing a grade that is not necessarily the login grade. In the test data the login grade in usd.ini is 3. The risk is that the method, or something it calls, falls back to the login grade instead of using its argument. That would delete the downloaded grade's class dates and keep the login grade's. Whether the method honours the argument everywhere still needs a check. Either way, a regression test is the right guard.

I seed `banh` in sm_md.mdb with an identical event row for ayear '2' and '3'. That way the only thing telling them apart is the year, and 3 is exactly the login grade that must not win. Then I call the method with "2" on a `Form_haksa(1)` inside a using block. The test asserts that exactly one row remains for ayear '2' and none remain for any other year. This pins both halves: the kept grade is kept, and the rest is cleared. No production code changes here.